The mower's wheels misbehave while it drives. At a steady speed they keep spinning faster and faster instead of turning at a rate that matches how fast the mower moves. Over time they also drift off their axles. Each frame, the wheels should turn only about their own axle, by an amount set by the current speed.

In Update, speed is the distance moved since the last frame divided by Time.deltaTime. When it exceeds 0.1f, the code adds speed*4 to temp and speed*3 to temp2. Transform.Rotate treats its arguments as a per-frame increment, so passing a running total makes each frame's turn larger than the last, and the wheels speed up endlessly. The y and z arguments are also wrong: they pass localRotation.y and localRotation.z. Those are quaternion components, not angles, but Rotate reads them as degrees, so every frame adds a small stray turn about y and z, and this adds up to visible wobble.

I'll assign temp and temp2 from the current speed instead of accumulating them, and pass zero for y and z so only the x axle turns. I won't try to rebuild absolute Euler angles, because per-frame increments are what Rotate expects. The speed threshold and the rule that wheels needs at least four entries stay as they are. I'll also update the comment so it says temp is the degrees for this frame. A test should drive the mower at a constant speed and check two things: each frame's x rotation stays the same from frame to frame, and the wheels' y and z orientation never changes.